A local variable in the lite-account sync request builder is named with a misspelling ("transfered"). This makes the code harder to read and search. It should read "transferred". The request body, the headers and the computed limit should stay exactly as they are. Only the local name changes.

The method builds a request for a lite account. It looks up this account's entry in AmountTransfered() with SingleOrDefault on the account Id and keeps the result in a local called transfered. When TransferLimit is not -1, it computes limit as the limit in megabytes converted to bytes, minus transfered.Value. I want the local spelled "transferred" at both places it is used: the declaration and the limit expression. Nothing else about the request changes.

I am leaving the method name AmountTransfered alone. Renaming it would reach its declaration and possibly other callers in the project, so it needs a separate look. I also notice that .Value is read on the SingleOrDefault result even when no entry matches. That behaviour is unchanged by the rename and is not in scope here. Since this is a pure rename inside one method, a build that compiles is the main check. Any existing test on the limit value should still pass untouched.